The OrdCommon partial-class files in POPsAPI.Common still import namespaces from the desktop POS and its zip, domain and model libraries. The API is meant to build on its own, with its own helpers and a test database. These stale imports keep it tied to assemblies it should no longer need.

This part of OrdCommon still has using directives for BaseUtils, ZENMETOR.POS, ZENMETOR.POS.CLASS, POPsAPI.POPs_BL.Common, C1.C1Zip, COMMON_UTIL and an alias that maps Models to itself. As long as they stay, the project probably has to reference those assemblies, or it fails to compile once the references go. Helpers this file calls, such as CLS_COMMON and the BASQTY display enum, are coming into POPsAPI.Common itself, so those old namespaces are no longer needed.

I'll drop only the stale imports and keep ZENMETOR.Util, PayPlus, PrintXP, RegistrationHelpers and the static clsConfig and DocumentPrinter imports, since the body still seems to use them. I'm not rewriting any method bodies here. Without the self-alias, plain Models references should still resolve as long as Models stays a namespace, but that needs a look. A build of the whole project is the real check, since the other OrdCommon parts are trimmed the same way. The database-backed tests then show that behaviour is unchanged.